The GameProperty change handlers use meaningless names: the parameter is `arg0` and the local value is `val`. This makes the season-switching logic in SeasonResourceLoader harder to read. The names should say what they hold, with no change in behaviour.

In SeasonResourceLoader, PropertyChanged takes a GameProperty called `arg0`. It reads it as a Lantaro.MyChild.Season into `val`. It then switches on that value to call ChangeImage with the summer, spring and other resource paths, and logs an error with the value in the default case. The generic names give no hint that the argument is the property and the local is the current season. I am renaming them to `property` and `season`. The enum, the switch cases, the ChangeImage calls and the error text stay as they are. Only the identifier in the concatenation changes, so the logged output is unchanged.

The same `arg0` pattern appears in SeasonImageSwapper's PropertyChanged, in OnHardenedUpdated, and in the ChosenCharacter delegate registered in LAppModelProxy. I am renaming those in the same pass so the handlers read the same way. No test is needed; compiling is enough, and every season should still pick the same resource.